Confirming a delivery a second time, or late, overwrites records that have already moved on. A closed complaint goes back to "Delivered", and a bulk invoice gets a new receive date. A delivery confirmation should only move records still waiting for delivery.

The delivery action loads every Tbl_BulkInvoiceMaster row matching the bulk key and delivery user, and every Tbl_Register_Complain_Master row matching the complaint key and DeliverUserFk. It sets all of them to "Delivered" whatever their current status, and the bulk rows also get recieveDate reset to now. So once CRM closes a complaint (status "Close"), any later call for the same comPk reopens it as "Delivered". A repeat call for a bulk invoice also moves its receive date.

My fix is to add Status == "Pending" to both queries. Only rows still awaiting delivery change, and a repeat call does nothing to them. I'd rather do this than check status inside each loop, because the rule then sits beside the other match conditions. One risk needs a look: rows created with some status other than "Pending" would never be marked delivered. I need to check where these records are first saved. A test should close a complaint, post the delivery again, and check that the status stays "Close".